When the pointer is over a dog, a neighbouring dog whose touch sphere crosses the mouse ray closer to the camera can be picked instead of the dog actually under the cursor. Hovering should open the pen for, freeze and label the dog under the cursor, and leave its neighbour untouched.

The hover test in JobTests herds a single dog, so nothing can sit in front of it, and it only checks that the pen opens and the hovered dog goes idle and gets labelled. In a real herd, each dog probably has a touch sphere larger than its body. Picking probably takes the nearest hit along the mouse ray, so a neighbour's sphere can lie across the ray nearer than the target's body. The hover then freezes the wrong dog and shows its similarity and inbreeding. Picking should prefer an actual body hit over a sphere hit, or otherwise resolve to the dog the cursor is on. I'll make that change in the picking code, which I still need to look at.

For the test, I'll herd a second dog at (37, 0, 55) so its sphere, and not its body, crosses the ray ahead of the target at (40, 0, 50). Then I'll assert that herd[1].behavior.stateCounter stays above 3, meaning the neighbour was not frozen. The existing similarity and "HIGH INBREEDING" checks on the hovered dog stay as they are.